The occupation-condition setup in the survey engine names its localized text through long, fully qualified paths to the AppCore string resources. Related files are being tidied to use one consistent, short way of referring to string resources. This code should do the same, so it keeps building as namespaces and usings are cleaned up. The "always" and "only if" labels and the occupation-time menu title must still show the same text.

Right now the list of occupation conditions is built from two items whose Name comes from ALRINOR.Renvirio.AppCore.Strings: OccupyPointAlways and OccupyPointConditionOnlyIf. The dialog that picks a condition passes ALRINOR.Renvirio.AppCore.Strings.OccupationTimeMenuTitle to vm.Init. The same area is being cleaned up elsewhere: unused usings are dropped, and Localization.Strings becomes a plain Strings. So I shorten these three references to Strings and let them resolve through the file's namespace and usings, rather than keep the full path that stands out from its neighbours.

The risk is name resolution. Inside ALRINOR.Renvirio.SurveyEngines, a bare Strings has to bind to a class that really has these three members. I still need to check which Strings that is, and that no second Strings makes the name ambiguous or quietly picks other text. The selection lookup compares SelectedCondition.Name against the names in m_lConditions, so whatever supplies these labels has to supply them the same way everywhere they are compared. A test should check that the two condition labels and the dialog title come out the same as before, and that opening the dialog still preselects the current condition.